When a shared occupation is modified or deleted, the value handed to the active occupations panel goes through a type conversion that quietly turns into null if the object is not exactly the expected type. The panel then repaints or removes nothing. The panel should always receive the actual occupation, so on-screen occupations stay in step with the records.

Today, after ctrlRegistros.ModificarOcupacionComun or EliminarOcupacionComun returns an occupation, the code passes `ocupacion as cOcupacion` to RepintarOcupacion or EliminarOcupacion on ctrlPanelContenedorOcupaciones.Activa(). With `as`, a value of another type becomes null instead of failing. In the delete branch the null check runs on the original `ocupacion`, before the conversion, so it does not guard against this. The same cleanup is happening elsewhere: the hard `(List<object>)` casts around frm_seleccion and frm_deBajas are going away. That suggests the types are being aligned so no conversion is needed at the call sites.

I prefer passing `ocupacion` directly over keeping the conversion or adding a type check. With the conversion gone, the compiler has to confirm that the panel methods accept what the controller returns. Before relying on that, I still need to check the declared return type of the two controller methods and the parameter type of the two panel methods, since they may need adjusting. A test should confirm that a modified occupation is repainted and a deleted one is removed from the active panel.